The currency display component's Init throws a NullReferenceException when the optional name label or the logo image isn't assigned in the inspector, or when no currency setting exists for the chosen currency. It should tolerate these missing pieces and set up whatever is present, so a partly configured prefab still works instead of breaking at runtime.

Right now Init calls CurrencyName.gameObject.SetActive in both branches of the ShowName check without checking that CurrencyName exists. It also assigns CurrencyLogo.sprite from script.Logo with no check on either side. Further down, the color blocks already guard on the field being non-null. But their fallback branches read script.BaseColor, and GetCurrencySetting may probably return null for a currency with no configured setting. So any prefab that leaves out the name text or the logo, or points at an unconfigured currency, fails inside Init.

I'll guard each access where it happens rather than returning early when script is null. Returning early would skip useful work such as applying CustomColor, which doesn't depend on the setting. The activation toggle only runs when CurrencyName is set. The sprite is only assigned when both the logo and the script exist. Each BaseColor fallback is skipped when script is null, which leaves the element's current color. GetCurrencySetting itself still needs a look to confirm it returns null rather than throwing. Tests should call Init with no CurrencyName, with no CurrencyLogo, and with a currency that has no setting. Each case should finish without an exception and still apply CustomColor where it is enabled.